The cloud clip window talks to the clip service through names that say nothing: a namespace called A, a clip type y, a list type U, and calls like D(), A(), a() and a page size v.aU. Other cloud views are moving onto the clip service's own types, with IClip as the clip type, and this window has to match them to keep compiling and to pass clips between views. I want this window to use the same readable clip-service API, with a clearly named first-page size, and its fetch, cache, retry and failure behaviour left exactly as it is.

Today the window gets the cloud list from the service and reads its cached clips. A null cache starts a background fetch. Any non-null list, even an empty one, is shown without fetching. requestUpdateAndKeepCounts trims the list to the first-page size and fetches again only when a cache exists. getClipsInThread requests one page, sets hasMore when the count equals that page size, and posts the result to the UI thread through BeginInvoke. getClipsFailed re-reads the cache and changes the view only when it is null or empty. All of that is sound. The trouble is that every name is opaque, so nobody can tell what D(), A() with and without an argument, or a() do without opening the service.

The surrounding views are moving off KLib.cloud.CloudClip, Cloud_Clip and getCloudStore() onto the service's IClip and a single cloud list accessor. The content panel's updateClips now takes a list of IClip. This window builds the lists that reach that panel, so it has to use the same element type. I am keeping this a straight rename with no restructuring. Cloud list, cached clips, trim to a count, request a page, and the page-size constant each get a descriptive name, and the control flow stays as it is. Reworking the threading or the cache rules at the same time would make it harder to confirm that behaviour has not moved.

Some details need care. Del_AfterGetClips must change together with afterGetClips, or new Del_AfterGetClips(afterGetClips) will not compile. The public updateClips has to take the same list type its callers now pass. The hasMore guess stays as an exact-equality test against the first-page size: a page that happens to hold exactly that many clips still reports more. That is existing behaviour, and it is not part of this rename. I still need to check that the named page-size constant has the same value v.aU had. Otherwise trimming and the hasMore test shift without any visible change in the code.

Other code has to change with this. ClipCloudWindowContent switches its clip type and network check, and ClipCloudItem and the context menu move to IClip and the new cloud accessor. FrmClips takes the new usings and calls the renamed GetId(). Any other callers of the old service accessors probably need the same treatment and still need a look.

A test should pin down the behaviour across the rename. A null cache starts a fetch, and an empty cached list is shown without one. requestUpdateAndKeepCounts fetches only when a cache exists. hasMore is true exactly when the returned count equals the first-page size. A failed fetch with a non-empty cache leaves the current view alone.